The doc comment on LEDZONE7TimeforStep talks about the two-byte base hypothetically ("if the constant were 256"). The code always uses 256, so the comment reads as though the base is uncertain or could be changed. It should state the fixed behaviour plainly, including the 65536 limit.

The getter for LEDZONE7TimeforStep returns Low + High * 256. The setter writes value % 256 and value / 256, each cast to byte, then raises OnPropertyChanged. The comment above it hedges: it explains the 1000 → 232/3 example conditionally and puts the overflow bound as "the constant times 256". A reader could take that to mean the base varies or is configurable, but the literal 256 is fixed in both accessors. I'll reword the comment to state the fact: 1000 splits into Low 232 and High 3 and reads back as 1000. Values at or above 65536 don't round-trip, and negative values give wrapped bytes.

I'm changing only the comment and leaving the code alone, because the behaviour is correct for its two-byte storage. The same hedged wording appears in the SniperDPIXY comment and the zone 4 remark, so I'll tidy those at the same time. A test could check that 1000 round-trips, that 65536 doesn't, and that a negative value comes back different from what was set.